The input tests have a private helper that waits for the window to process incoming X events. It is a fixed 300 ms wait. Another test needs the same pause, so it repeats the stopwatch-and-WaitUntil pattern inline. The "let the window catch up" wait should live in one shared place that every test file can call. That way the tests behave the same, and the delay can be tuned once.

Today the input test class has a private static Pump that starts a Stopwatch and calls EngineSession.WaitUntil until more than 300 ms have passed. It is called after showing the form, after each xdotool action in the keyboard test, after the disposed-handle check, and before reading the listener count in the mouse test. A test in another file copies the same two lines inline after shrinking the form's client size to nothing. The copies can drift apart, and only one of them has a name that says why it waits.

EngineSession already owns WaitUntil, so I am moving Pump there as a public static method with the same doc comment and the same 300 ms wait. The private helper goes, every call site becomes EngineSession.Pump(), and the inline stopwatch in the other test is replaced with it as well. I am not turning the fixed wait into a condition-based WaitUntil. One call site uses the pause to show that nothing more arrived, namely that the disposed listener stays at 4 states, and there is no condition to wait on in that case. Behaviour should stay identical, so the existing keyboard, mouse and minimized-window tests are the check that the shared helper still gives the window enough time.